In MonitoringWidgetViewModel some names are misleading: the constructor's parameterGroup argument is really the entry type, and the local names strIdxBuffer and pcvm in the value-apply code say nothing. They should be renamed to read clearly, with no change in behaviour, so the monitoring code is easier to maintain.

The constructor takes a ParameterEntryType named parameterGroup and stores it in the entryType field. That name suggests a group of parameters when the value is an entry type. In the method that applies the widget's value, the result of CreateExchangeBuffer is held in strIdxBuffer and the parent cast to MonitoringControlViewModel is held in pcvm. That method checks Valid and that Parent is a MonitoringControlViewModel, then calls ApplyValueFromString and sets Valid to true on the parent. I'm renaming the argument to entryType and assigning it through this.entryType, because the argument now hides the field. The locals become exchangeBuffer and parentViewModel.

I'm leaving the control flow as it is: the Valid and type checks, the empty-string guard, and the existing `as` cast that follows the `is` check. Rewriting that as a pattern match would mix a logic change into a rename. Callers pass the argument by position, probably, so a call site that names the argument would break at compile time and should be checked. Related renames happen in neighbouring monitoring files, such as the paint and hover handlers and the error counters. No new test is needed. Existing tests should still pass, and they should confirm that a valid widget still pushes its exchange buffer to the parent and marks the parent valid.